The block-logic instruction compilers read an actual value's type straight off its `Operand` (`Operand.Type.TypeClass`). The operand is now probably exposed through a different interface, so these reads must go through the operand's `IOperand` view. Implicit input and output conversions should keep behaving exactly as before.

Here, two decisions rest on the operand's type class. In the Input section, a temporary is set up for conversion only when `actualValue.Operand.Type.TypeClass` is not `DateTime`. Later, a value is written back through `ImplicitConvertHelper.GenerateImplicitOutputConvert` only when `processValue.Operand.Type.TypeClass` differs from `eSrcType`. The sibling instruction compilers, the pre- and post-compile steps and the PlusSequence expansion read the type the same way. So I have to change every one of those call sites together. If I don't, the build breaks or the call sites end up inconsistent.

I could add `Type` back onto the new operand interface or cast inline at each site. A single `IOperand` accessor keeps the call sites short and uniform instead. It probably needs the `DOLExternal.Ident` namespace in scope, and I still need to check each file's usings. The accessor must hand back the same object, or null-type handling and the comparisons could shift. This file does no null check on the type, and that stays as it is. Tests should pin down two things. A `DateTime` input gets no temporary. An output whose operand already has type `eSrcType` is not written back, while a substituted temporary still is.